When a nested subset on a configuration subset is replaced by assigning a schedule property such as DaysOfWeekSchedule, EveryDaySchedule or PeriodicalSchedule, the parent's change notification fires once. Later edits made inside that newly assigned object go unnoticed by the parent. Edits made through a nested object should mark the parent as modified, the same as a direct assignment does, so that those changes are tracked and kept.

Right now each property setter stores the value, calls SubsetAction if one is set, and then calls CodeGenerationHelper.ValidateProperty with the property's interface path. That covers the assignment, but the new child object is never told about the parent's action. When someone later mutates the child in place, for example by changing the days inside _DaysOfWeekSchedule, nothing reaches the parent. To fix this, the setter should pass the parent's SubsetAction down to the assigned child in the same guarded block, before it invokes the action. I will use a shared helper, CodeGenerationHelper.SetActionOnModify, and not hand-write wiring in each class. The same fix is needed in many generated-style subset classes: the Updates and Antivirus schedule subsets and the TestSubsets classes with Part, Subset, MyTask1 and SubsetPart.

There are edge cases. The value can be null, and it can be a type that has no SubsetAction of its own. The helper probably needs to handle both. I still need to check how it treats them. If SubsetAction is null, nothing should change. A test should assign a child subset to a parent that has an action, then change a field on the child and assert that the parent's action fires. It should also check that assigning null does not throw.